Several members in the ADO access layer put a value into a local variable only to return it on the next line. The formatter helper getter, IsOpen and the reader-returning method all do this. The sibling Oracle and DB2 code does the same thing. This is noise for anyone reading or reviewing the code. Make these members return their values directly, with no change in behaviour.

Right now the formatter property builds a FormatterHelper, stores it in an IDorvolinSQLFormatterHelper local, and returns that local. IsOpen compares m_oConnection.State with ConnectionState.Open inside redundant parentheses, puts the result in bOpen, and returns it. The query method wraps the reader in a DorvolinDataReader, keeps it in a local, and returns it from inside the try. Each local is used exactly once, so I can inline the expression into the return statement. The declared return types already do the interface conversion, so semantics stay the same.

I'm applying the same cleanup in the Oracle and DB2 files: the connection string, the ORA- error prefix, DateFormat and ReplaceSingleQuotes. That keeps the providers consistent. In the reader method the try/catch stays as it is, so exception handling and the assignment of dataReader are untouched. The existing tests should pass unchanged. If any test is worth having, it would pin IsOpen against both open and closed connection states.